The check digits this barcode encoder appends are wrong for most inputs of two or more characters. For example, "123" currently becomes "1233". Scanners that verify the check digit will reject or misread these codes. The check characters need to be computed the way the symbology defines them, so that "123" yields "123-".

Right now _GetCheckSum walks the string from index 0 upward. It gives the leftmost character weight weightMin and raises the weight by one per character, wrapping from weightMax back to weightMin. The scheme weights from the rightmost character instead. So most codes with two or more distinct characters get the wrong sum. Single-character codes and palindromes happen to come out right, which probably explains why this went unnoticed. I only need to reverse the loop direction. The dictionary lookup, the wrap rule and the weight bounds stay as they are. Reversing the string first would also work, but it adds an allocation for no gain.

The same helper probably produces the second check digit once code.Length reaches 10. That call then also weights from the right, over the code that already includes the first check character, which is what I want. The worked example in the comment needs updating to match: 3*1 + 2*2 + 1*3 = 10, which maps to '-'.

Tests should pin down "123" giving "123-". They should also cover an input long enough that the weight wraps past weightMax, and one that reaches the second-digit branch, checking both appended characters against hand-computed values.